The default uniform requirement on RequirementType does not give back the stored reference row. The same holds for the other reference members, such as procedure stages and types and user types. Code that compares against the default, or reads its ID or Name, gets wrong answers. Each of these members should return the real stored record.

Today DefaultUniformRequirement is a get-only static auto-property. Its backing value can only come from a static initializer or the static constructor of RequirementType. I still need to confirm whether anything assigns it, but probably nothing does, so callers get null. The sibling classes have the same kind of fault. The ProcedureState and ProcedureType getters return null, which makes all stages compare equal. UserType builds a fresh instance on every access with only ID set, so Name stays null. I will make the getter load the pregenerated row with ID 1 through GetPregeneratedObject<RequirementType>, the same way the other reference classes will. Building a new RequirementType with ID 1 would repeat the UserType problem. Assigning the row in a static initializer would also work, as PromotionCodeType does with its readonly fields. I prefer a real getter body here: the NoInlining attribute stays on the accessor, and the existing note about it keeping a separate frame still holds. The doc comment needs rewriting to say the property reads the stored row.

The ID 1 and the other chosen IDs have to match rows that actually exist in storage, per ReferenceRows.txt. I still need to look at whether GetPregeneratedObject caches its result. If it does not, two calls may give distinct objects, and reference equality would fail where comparing by ID still works. A test should pin down several things: DefaultUniformRequirement is not null, its ID is 1, its Name comes from the stored row, and two accesses compare equal. Matching checks for a few ProcedureState and ProcedureType members would catch wrong ID mappings.